When the balance-sheet ratios chart (Grafik_Bilanzverhältnisse) opens, the main menu header registers it as the general FIBU module. It should be registered as its own module, so the menu and anything keyed on the active module treat this view as the balance-sheet ratios view rather than as general accounting.

The setup sub passes FIMANAnzeigen, with Assistent set to True and TextExit set to strModulBeenden, to Hauptmenue_MDIForm.SetMode. It then calls HauptMenue_Name_Anzeige with the title strBilanzVerhaeltnisse, Modul.FIBU, True, pForm and tp. The title is correct, but the module tag is the generic accounting one. Whatever the MDI form does with that value, probably menu state, tab identity or help lookup, it cannot tell this chart apart from ordinary FIBU. That is likely a copy-over from a FIBU form.

The fix is to pass a dedicated Modul.BILANZ_VERHÄLTNISSE instead of FIBU. I could reuse another existing value, but only a dedicated one keeps this view distinguishable. The enum member has to exist, so the Modul enum needs that entry. I still need to check how HauptMenue_Name_Anzeige and any Select Case on Modul handle a new value, so they don't fall through to a default branch. A check should confirm that opening this form reports BILANZ_VERHÄLTNISSE as the active module and that closing it via the tab still works.